When a player clears a blocker on the farm, the camera stays locked and nothing downstream learns that the blocker was cleared. The camera should become free again, and triggers such as tutorials or quests should be able to react to a cleared blocker.

Right now the blocker-removal callback destroys the blocker's game object, calls RescanGraph, and then calls BuildingUnlocked, and that is all it does. The camera was probably locked earlier in the flow so it could focus on the blocker. No code in this callback releases that lock, so the camera stays stuck. The trigger system also never hears about the event, so any trigger waiting on a cleared blocker cannot fire. I'll inject the camera controller as a Reference<CameraController>, the same way farmResources and farmPanel are injected, and I'll inject TriggerSystem directly, the way uiManager is.

Inside that same callback, after BuildingUnlocked, I call cameraController.Value.UnlockCamera() and then notify the trigger system with TriggerEvents.blocker_cleared and a count of 1. Putting both calls here ties them to the moment the blocker is actually gone. I still need to check that the blocker_cleared event and UnlockCamera exist, and that UnlockCamera does no harm when the camera isn't locked. A test should clear a blocker and then check that the camera is unlocked and that the trigger event fires exactly once.